The generic helper that builds a SelectListItem list from any collection, using lambdas for the text and value members, still names its locals as though it only handled countries: countryNameProperty, countryCodeProperty, pName, pCode. It is used for arbitrary types, so these names mislead anyone reading or changing it. Please give these locals generic names that match the Text and Value parameters they come from. Behaviour must not change at all; this is purely a readability cleanup.

Right now the method resolves the member names from the Text and Value expression bodies. It handles both a plain MemberExpression and the UnaryExpression (Convert) that appears when a value-type member is boxed to object. It then looks those names up as properties on the runtime type of new T(). Finally it reads each item's values into SelectListItem.Text and Value. The logic is already generic. Only the variable names (countryNameProperty, countryCodeProperty, pName, pCode) still suggest a country dropdown. That makes the code read as if Text must be a name and Value a code.

I'll rename them to textProperty, valueProperty, pText and pValue, so each one lines up with the Text and Value parameters it comes from and the SelectListItem fields it fills. I'm keeping the rename local and leaving the expression handling and reflection exactly as they are. Restructuring, for example pulling the member-name extraction into a helper, is tempting, but it would widen a cosmetic change into a behavioural one. The existing quirks are out of scope too: the null ToString throw the comment mentions, and the new() constraint used only to get the type.

These are locals, so no other code depends on the names and nothing else needs updating. A test only needs to confirm the output is unchanged. Build a list from a type with a string text member and an int value member, so the Convert path gets exercised. Then check that the texts, the values, and the item matching selectValue come out as before.